The generated `On` hook delegates for EndInvoke on the `AI_007_TownEntities_GetWalkPrediction` original-method delegate have the wrong shape. `orig_EndInvoke` and `hook_EndInvoke` take only the delegate and the `IAsyncResult`. The real EndInvoke on a delegate with by-ref parameters also returns `keepwalking` and `avoidFalling` by ref. Hooks should see and pass those values, and their signatures should match the method they detour.

At present `orig_EndInvoke` is declared as taking `self` and `IAsyncResult result`, and `hook_EndInvoke` is the same with `orig` in front. The compiler-generated EndInvoke of a delegate also carries every ref or out parameter of Invoke, placed before the `IAsyncResult`. The original method has `ref bool keepwalking` and `ref bool avoidFalling`, so the declared hook shape does not match the real method. A hook written against it cannot reach the values that come back through those refs. I am inserting `ref bool keepwalking, ref bool avoidFalling` between `self` and `result` in both delegates, in the same order the original uses.

The same mismatch appears to be fixed for other delegates with ref parameters, such as UpdateGravity, TryFindingFloor, SetEventFlagCleared and Deerclops. For UpdateGravity, the event accessor's `GetMethod` lookup also had to change to search by the ref type and then `IAsyncResult`. The EndInvoke accessor for this delegate probably needs the same update to look up two `bool` by-ref types plus `IAsyncResult`, and I still need to check that. A test should resolve EndInvoke by reflection, check that the parameter types match `orig_EndInvoke` minus `self`, and confirm that a hook writing to the refs changes what the caller sees.